The full and light bubble swap tutorial commands are near-identical copies. Both wait for a suspendable popup slot and then show the same dialog, differing only in the flag passed to Configure. Collapse the duplication so the two variants cannot drift apart, while keeping each command's visible behaviour the same.

Today TutorialBubbleSwapCommand is its own AsyncCommand. It injects ModalDialogModel, polls once per frame until sceneRootStack.CanSuspendFromAsyncPopup() allows it, then shows GameplayTutorialBubbleSwapRoot through ShowModalDialogCommand and calls Configure(false). LightTutorialBubbleSwapCommand carries the same injection, wait loop and dialog call, and passes true. Any fix to the polling or the dialog call has to be made twice, and the copies could easily diverge.

I will give the light command a protected virtual IsLight property that returns true and pass it to Configure. The full command then derives from the light one and overrides IsLight to return false, and its Run and injection go away. A shared abstract base is the other option, but the light class already holds all the logic, so a single override is the smallest step. One thing to check is whether anything binds or type-checks the light command in a way that would now also match the subclass. Tests should confirm that each command still waits for the suspend check and configures the dialog with its own flag.